Buying a car out of order in the car selection screen doesn't stick. For example, buying car 3 while only car 1 is owned takes the coins, but the car shows as locked again after the player browses away and back. A purchased car should stay owned whatever order it is bought in.

Right now the unlock path increments "UnlockedCars" by one after a purchase. The code elsewhere treats car N as owned when N is at most UnlockedCars, so this counter only works when the player buys cars strictly in sequence. If UnlockedCars is 1 and the player steps right twice to car 3 and buys it, the counter becomes 2. Car 3 still fails the check, the lock and price come back on the next arrow press, and the coins are gone. The fix is to set UnlockedCars to selectedCar, the id of the car just bought. That makes the bought car owned, and under the existing N ≤ UnlockedCars model it also owns every car below it. Changing the ownership model to a per-car flag would be broader. This keeps the stored key and its meaning unchanged.

One edge case needs a look. The buy button probably only appears for locked cars, so selectedCar should always be greater than the current value and the counter never moves backwards. That still needs checking. A test should buy car 3 straight from car 1 with exactly 9500 coins, then press left and right. It should pin down that car 3 shows as selectable with no lock and coins at 0. The in-order purchase of car 2 should keep working, including after the scene is reopened.